In the Csv loading code, the local variable that holds the result of PackTool.TextLoad.GetStream or GetText is named `text`, even though it is passed to LoadStream as a Stream. That name misleads readers about the type. It should be renamed so the name matches what it holds, with no change in behaviour.

In both loaders, the one that fetches via PackTool.TextLoad.GetStream(url) and LoadURL, which fetches via GetText(url), the result goes into a local called `text`. It is null-checked and then passed straight into LoadStream(Stream stream, ...). So whatever GetText returns probably is, or converts to, a Stream, since it is accepted where LoadStream expects one. Calling it `text` suggests a string and invites someone to treat it as one. The fix is purely a rename to `stream`, matching LoadStream's parameter name.

I keep the calls and the control flow as they are. The null branches stay the same: the first loader clears m_dataList, and LoadURL clears only when bAdd is false. I leave GetText's own name alone, because it belongs to another class. Renaming it would need a look at its other callers. Because each variable is local to its method, nothing outside either method is affected. No new test is needed beyond checking that the project compiles and that existing loads behave as before.